The entity classes now live in a namespace called `Entitys` instead of `CYVEZO.Entitys`. The DI single-create form still imports and qualifies the old name, and it also imports `UDI_CSDMWH`, which it should not depend on. Until the form refers to the entity namespace consistently, the project does not compile.

DI_SingleCreateOrigin imports `CYVEZO.Entitys` and also `UDI_CSDMWH`. When it reads manufacturer data, it writes `CYVEZO.Entitys.udi_di_companycode` in full, both as the variable type and as the type argument to `Queryable`. The entity types have moved to a plain `Entitys` namespace, and other forms already reference `Entitys.udi_di`, `Entitys.udi_download_di` and similar. This form therefore no longer resolves. I am changing the using to `Entitys` and the fully qualified names to `Entitys.udi_di_companycode`. I am keeping them qualified rather than shortening them, to match the style used elsewhere. I am also dropping the `UDI_CSDMWH` import, which probably has nothing left in this form that needs it.

The query itself stays the same: it still looks for the row where `isPrimary == true` and fills `uiTextBox_csdm` from `companycode`. I still need to search the rest of the project for leftover `CYVEZO.Entitys` or `UDI_CSDMWH` references. A build passing, plus the form loading the primary manufacturer code as before, covers it.